The component setup code still registers storage locations, the brochureware updater and the legacy documentation baseline descriptor under the old `ComponentName` member names, such as `DocumentationPDFs`, `ResidentialConcernScalesTable` and `Brochureware`. The component names are being standardised to `Documentation`, `RALDAROHelp`, `ResidentialLTVScale`, `ResiNVILTVScale`, `BrochureWare` and the like. This setup code has to follow, or it no longer matches the rest of the component system.

Each component must keep the same storage location and the same encrypted or plain setting it has today. Only the name it is registered under should change.

Today the initialisation routine calls `ComponentConfiguration.Instance.SetComponentLocation` once per component. Each call pairs a `ComponentName` member with a `StorageLocator` path and a flag. The comment explains that the flag marks the table as encrypted, so its files are decrypted when loaded and checksummed. The routine then registers `BrochurewareUpdater` for the brochureware component only. Further down, the method that moves legacy files records version 1 of the documentation component through `ComponentCatalogue.AddComponentDescriptor`. Every one of these places names the component by an enum member whose name is being changed.

The cause is the renaming of the `ComponentName` members. Names like `ResidentialConcernScalesTable`, `NLResidentialConcernScalesTable` and `ContextualInformationTable` become `ResidentialLTVScale`, `ResiNewLoanLTVScale` and `ContextInformation`. Component names travel to the update service as plain strings, as the `addComponentUpdate(string componentName, ...)` signature shows. The new names are probably chosen to line up with what the service expects. Once the enum changes, this file has to refer to the new members or it will not build.

I will keep this to a straight rename of the references. I am not adding aliases to the enum or a translation table between old and new names. A second set of names would keep the confusion alive and give two spellings for one component. The `StorageLocator` properties keep their existing names, such as `DocumentationPDFs`, `ResidentialLTVScaleTable` and `NVIResidentialLTVScaleTable`. They describe storage paths, not component identities, so I leave them as they are.

The main risk is mismatching a pair while renaming. The four residential scale tables have similar names. `ResidentialLTVScale`, `ResiNVILTVScale`, `ResiNewLoanLTVScale` and `ResiRemtgLTVScale` must stay paired with `ResidentialLTVScaleTable`, `NVIResidentialLTVScaleTable`, `ResidentialNlLTVScaleTable` and `ResidentialRmLTVScaleTable` respectively. The encrypted flag must not move either: documentation, help and brochureware stay `false`, and the tables stay `true`. The brochureware member changes only in casing, from `Brochureware` to `BrochureWare`. It is easy to miss in the updater registration, so it needs updating there as well as in the location call. The comment says looking up an unregistered location throws. A name left behind would therefore fail at build time or on first lookup, never silently.

I also drop the `DorraBex.Shared.Utilities.Exceptions` using directive. I believe nothing left in this file needs it, and a build will confirm that. One thing still needs a look: whether component names are stored as strings anywhere. That could be the local catalogue or descriptors already written on existing installations. If they are, records written under the old names might not be found under the new ones. I need to check how the catalogue keys its entries before assuming existing data is unaffected.

A test should pin down the mapping rather than only the compile. For each renamed component, it should check two things: the configured location resolves to the same `StorageLocator` path as before, and the encrypted setting is unchanged. It should check that `BrochureWare` resolves to `BrochurewareUpdater` while other components fall back to the general mechanisms. It should also check that the legacy baseline descriptor is recorded under `Documentation` with version 1. The new component update tests build the client over a fake service. They are a good place to confirm that the names sent over the wire are the new ones.